The test-case catalogue database holds QI views and tables, such as the complete test-case details view, but the ORM's list of table and view names cannot refer to them. As a result, code and tests cannot open that catalogue through the usual read path by name. Each QI view and table should be addressable like the existing entries.

The TableViewName enum lists only the older names, ending in ValmedexMapping, ApplicabilityCondtion, ChapterSequenceView and RFO_Position_C3_TPR. Callers pass the enum's ToString() as the table or view name, for example into the constructor of QiReadOperations. The QI schema uses different names, such as VIEW_QI_COMPLETE_TESTCASES_DETAILS, so there is nothing to pass. I'm adding members whose spelling matches the database objects exactly, including the odd "CONDTION" spelling, because ToString() has to produce the real name. I won't add a separate name-mapping layer. I append the new members after the existing ones so their numeric values stay unchanged, in case anything stores or compares those values. That still needs a check.

A test should build a catalogue from the embedded TestDataFile.sql and read it through VIEW_QI_COMPLETE_TESTCASES_DETAILS with filters for C3_TPR, V_1_3_3 and BPP. It should then pin the TEST_DESCRIPTION and TC_SHORT_NAME of one known test. Other parts, such as the QI read operations and that SQL resource, probably need to exist or change alongside this.